The DBGB field check class is full of redundant casts. Every call to java.util.Arrays.asList casts its typed array to (object[]) first: the two static value lists for the gender letters and the "99" notice code, and the list of error numbers passed to isPruefbar. The casts clutter already long lines and make the code harder to read and review. Sibling check classes are being cleaned up the same way. I want these casts gone with no change in behaviour, so the lists keep their contents and the cross-field checks keep firing under the same conditions.

At the moment ERLAUBTE_ZEICHEN_GB120 is built from "M", "W" and "X", and MELD126_GD is built from "99". Both go through Arrays.asList with an explicit (object[]) cast on a System.String array. The guard around the cross-field checks does the same thing: it casts a FehlerNummerDBGB array of DBGB122, DBGB124 and DBGB126 to object[] before handing it to asList, then passes that list to isPruefbar along with vsnr and feldGd, and also requires isItvsnr(vsnr). In C#, reference-type arrays convert implicitly to object[] through array covariance, so the cast adds nothing. Either way the same array instance ends up as the asList argument.

The fix is to drop the cast and pass each typed array directly. It is worth confirming how asList is bound from C#. If it is a params object[] parameter, a string[] or FehlerNummerDBGB[] still binds in normal form as the array itself. It is not wrapped as a single element, because the implicit conversion applies before expanded form is considered. That matters: if the array got wrapped, the lists would hold one array element and contains checks such as the M/W/X lookup would quietly fail. I leave the list types (raw java.util.List) and the field modifiers as they are, because the aim is to reduce noise, not to redesign anything. The other check classes in the sweep get the same treatment for their casts.

A test should pin down a few things. ERLAUBTE_ZEICHEN_GB120 should have size 3 and contain "M", "W" and "X". MELD126_GD should contain "99". The isPruefbar guard should still let the DBGB122, DBGB124 and DBGB126 rules through when vsnr and feldGd are checkable and the first two characters of the number are in the area list, and should skip them otherwise.